Reading a FitsAir (KIU) travel itinerary has no test coverage, and two behaviours matter most to downstream pricing and ticketing. First, each flight's departure and arrival times must yield the local wall-clock time and a correct GMT time based on the offset in the response, even when departure and arrival offsets differ. Second, a passenger with no birth date must still be kept in the stored passenger details, along with the booking reference. Both need tests so they cannot quietly regress.

The FitsAir itinerary reader, FitsAir_TravelItineraryRead.ReadRS, takes the KIU_TravelItineraryRS XML and builds an AirResult. It also writes passenger details into the session under En_Session.FitsAir_PassengerDetails. The tests in this class already cover pricing results like NetPrice, but nothing exercises this reader. Two things in it are easy to break. One is the time-zone handling: a reservation carries DepartureDateTime and ArrivalDateTime with explicit offsets, and the two offsets can differ, as on a Colombo to Dubai leg at +05:30 and +04:00. The other is passenger parsing: a Customer element may have a PersonName but no birth date, and a strict parser could throw or silently drop that traveller. I still need to confirm how the current code handles both cases.

I am adding tests only, with one shared itinerary constant used by two facts. A single Y-class 8D flight, number 501, CMB to DXB, covers the offset case. One adult, ANNA PERERA, with no birth date covers the passenger case, and ItineraryRef ID XYZ123 covers the PNR. The first test pins DepartureDateTime as the local 10:00 with the offset stripped. It pins DepartureDateTimeGMT as 04:30 and ArrivalDateTimeGMT as 09:00. That last value can only come out right if the arrival's own +04:00 is applied rather than the departure's offset, so it catches that particular mistake.

The second test checks that PNRNo is XYZ123. It then reads the session object back through SessionHelper.GetObjectFromJson<PassengerDetailsRequest> and asserts there is exactly one passenger, with FirstName and SurName matching. Each fact calls NewSession first so the session state from earlier tests cannot leak in. If either test fails against the current reader, the reader needs fixing before these tests can go in.